Vendor lookup by name in the LIN platform objects can give different results depending on the machine's locale, because lowercasing follows the current culture. Name matching should behave the same on every machine, whatever the thread culture is set to.

GetIndexByName trims the incoming vendorName and lowercases it with ToLower. It lowercases each vendorCollection[i].Name the same way, then compares them, either as an exact match or as a leading word. ToLower follows the current culture. Under a Turkish culture, for example, "I" lowercases to a dotless i, so a vendor whose name contains a capital I may stop matching a key the user typed. The existing comment already points at this. I switch both sides to ToLowerInvariant. Both sides then fold the same way regardless of thread culture, and the leading-word logic is left alone. The frame checksum lookup has the same problem, so I make the same change there to keep the two lookups consistent.

I considered rewriting the loop around string.Equals with OrdinalIgnoreCase. The prefix check, though, relies on lowercased strings, so keeping the lowercasing and only changing its culture is the smaller change. Trimming is untouched: the key is trimmed and the stored names are not. A null vendorName still throws. A test should set the thread culture to tr-TR and check that a key with an uppercase I finds its vendor. It should also check that exact and leading-word matches still work, and that "AcmeTools" is still not matched by "acme".